The merchant's story event does not run the shop itself. When the player meets the dark merchant, the event should speak its opening line and then open the merchant's shop. The purchase that clears the quest should still work inside that shop, and closing the shop should continue the event with its closing line until the event ends.

The story history also stays empty when a chapter's story line is shown. It should record that day's story text so the history panel can show it.

Story quests should point at their own story titles. Right now they share title 270.

Today the event operator's ShowStoryLine step only sets nowStoryLine and asks the UI to show the chapter banner. Nothing goes into storyList, so when the player later opens the history panel there is no entry for that day. The step already carries the story key in its second field. I can append the day count and that key to storyList in the same step. The history panel should then render something like "- Day 4 - [ A letter from the village ] ..." with no extra bookkeeping anywhere else.

The merchant quest is only half wired. The existing test fakes the situation: it creates a loose "darkMerchant" object, sets nowEventPoint by hand and calls MakePanel directly. No event step can open a panel and then wait for it. I want a generic step that opens a named panel and leaves the event paused. The panel's own close then drives the event on. For the merchant shop that means MerchantPanel.CloseWindow has to call on to the next step when an event is operating, and that part still needs a look. A special "open shop" command would also work, but a panel-by-name step is probably reusable for other scenes.

The awkward part is how events start. SetStarting flags the operator, and the first step runs synchronously while StartEvent or StartEventDirectly is still on the stack. Meeting the merchant's point can happen while another event is winding down. That event's cleanup may run after the new start returns and clear nowEventPoint or eventOperating underneath it. So I will mark the start and, on the first DoEvent, hand the step to a coroutine that waits one frame. It then restores el, nowEventPoint (on the operator and the UI) and eventOperating before running the step. If the loader was destroyed during that frame, the coroutine should simply do nothing rather than touch a dead object. The cost is that every event's opening step lands a frame later. Tests that assert immediately after a start will need a short Host.Run, and the home test for event_77 now has to tap through talk 5001 before the event ends.

The story data also changes. Quests that reused title 270 get their own titles: 311 for the chapter 2 quest and 312 for the damp-wood simple quest. The event tests' expected quest strings move with them.

The merchant test should follow the real flow. It meets point 10 carrying a MerchantInfo for darkMerchant with a potion. After a second it should see talk 5003, and one tap should open merchantPanel. Buying twice keeps switch 22 false after the first deal. After the second deal the test sees "3,questOK310,darkMerchant,2" and switch 22 set. After dismissing the question panel and closing the shop, panelList must be empty and talk 5004 must show. A final tap must leave eventOperating false. That last stretch is what proves closing the shop really continues the event.

For the story side, the chapter test should mark the history tutorial (switch 248) as seen, so no tutorial gets in the way. It then opens historyPanel and asserts the infoText for day 4. That pins both the storyList entry's format and that ShowStoryLine records it at the right day.